The stage's remaining gimmicks have no behavioural tests, so their behaviour is easy to break without anyone noticing. These are the door, the bed, the non-toynize area, the light and silhouette events, and the tiled wallpaper. Please add coverage that plays Jack through each one in a loaded stage. The door should open away from him and close after he passes, with its sounds. The bed should bounce his stomp. The toynize button should hide inside the forbidding area. Lights and silhouettes should fade in and out with their sounds. The wallpaper should tile its area. This keeps later refactors honest.

The test file already drives stages through StageScene.Load with a build callback, Host.SetAxis, Host.Run and Host.Step, and the existing test classes end with PulleyTests. Nothing checks the leftover gimmicks, so I am adding one class, GimmickEventTests, with a fact for each gimmick. Most of them react to trigger contact. I want a small helper that makes a trigger box under the map with StageScene.Box and attaches the component, plus a helper that reads the controller's position.

For the door, I face it at 180 degrees and walk Jack in from the left. After about 0.6 seconds its y euler angle should read 90 (that is -270 when he approaches from the left), and the audio source should be playing the "Open" clip. After a little longer he is well past, at least 9 units from the door, and the clip should be "Close". Once he stands still, the door should settle back to 180. The tolerance is one decimal place because the rotation is probably tweened.

For the bed, Jack starts at height 3 above a trigger one unit tall. I step frame by frame and track his lowest point, then his highest point after he dips below 1, the largest x scale of the sprite child, and whether the bed's audio ever plays. The lowest point should fall between 0.5 and 1, because the stomp contact sends him up before he reaches the floor. He should then rise above 3, the squash should peak at 1.2, and the sprite should end back at a scale of one. The range bounds matter here, since exact frame positions are brittle.

For the non-toynize area, I walk Jack into a box centred at x=5. Partway in, the toynize button should be inactive. After he walks further, it should be active again. This pins both the entry and the exit.

Lights and silhouettes share one area. The light event's first child holds two lights, and I read the second one so the test covers more than the first child. The silhouettes group holds two figure sprites that start transparent, and the first figure carries a whispering audio source. The event's own _audioSource array plays music. After a short walk in, the figure should be active and both sounds playing. After a second inside, the light intensity should sit between 3.3 and 3.6 and the figure alpha between 0.5 and 0.7. The window is above 3.3 because both his circle collider and his box collider enter, and each one starts the fade. After he walks out and waits, the intensity should be 0, the figure hidden, and its alpha at or below 0. The inexact windows absorb that double trigger without hiding a wrong target.

The wallpaper test needs no player. The repeater has a template sprite sized 2 by 1, set through Host.SetSpriteSize, and TopLeft/BottomRight corners at (-1,5) and (4.5,2.5). I expect the template to be deactivated and nine active clones, three across and three down, laid from the top left. The first clone sits at (0,4.5), the third at (4,4.5) and the ninth at (4,2.5). If any component lacks the public fields these tests set, such as _audioSource, _openEffectSound, WallPaper, Clones or the corner transforms, or if Host lacks a piece like SetSpriteSize or Light support, those need a look. They may have to change alongside the tests.